The main menu form's tests cover only the menu tree's structure and the archive list's format filter. Everyday workflows have no coverage at all: choosing a module to list its reports, opening a report by double-click, adding an SRS or other menu item, and setting a report's default paper size. The archive filter test also drives the format through a context-menu item, while the filter now lives on the archive toolbar. I want tests that exercise these workflows the way a user does, without hanging on dialogs or message boxes, so regressions in the main menu are caught.

Right now the test class builds a frmContainer, shows it, and takes its frmMainMenu. The checks stay close to the data. Tree folders are compared with the Module elements of xmlMenu. The archive grid is filtered by clicking cmArchivePDF and then reading the record tags. In the companion container test the assertion moves from menu.cmArchiveRPT.Checked to the SelectedIndex of frmMain's tiFilterCombo, so the format filter is now probably the archive toolbar's combo box. I'll change the PDF filter test to set tiFilterCombo.SelectedIndex to 1 and keep its assertions as they are: every shown record is PDF, and the count matches the PDF formats.

Most of what I need on frmMain is private. That includes lvMenu, tsAvail, tiFilterCombo, cmDefPaperSizeA4 and the event handlers such as lvMenu_Click, lvMenu_DoubleClick and trvMenu_DoubleClick. I'll reach them through a small generic field reader and a method invoker. The invoker unwraps TargetInvocationException so a failing handler shows its real exception. The toolbar buttons have no useful names, so I'll find them in tsAvail by tool tip, compared through clsHelper.getTranslation so a translated label still matches.

Two things would block a test. The first is modal dialogs. The shared session helpers now offer WithDialogs, which polls Application.OpenForms, gives each modal form of the requested type to a callback, and closes it afterwards. The second is message boxes, which the MessageBoxes helper closes and records. I'll keep one MessageBoxes instance for each test and dispose it in Dispose. The double-click test can then also assert that Shown is empty, which proves opening the run form raised no warning.

Running a report needs a report service. The run path seems to check the templates that the service holds, so before building the container I'll point clsSRSPerformance.SRSServiceAddress at a fresh temp folder with a GUID in its name. I'll copy the host data's Templates folder into it and delete the whole folder in Dispose. Each test then gets its own service folder, and the request the run writes under Output is the only file there. The paper-size test can load that single file, read ReportRequest/ReportOptions, parse its inner text as XML and expect PaperSize to be 2 after cmDefPaperSizeA4 is clicked on ar_sales_summary.

For the menu-editing cases I'll check both the tree and xmlMenu, because an edit that reaches only one of them is a bug. Add SRS Menu Item with GL selected picks ar_customer_list from the dialog's trvReports under BELMEVEL/AR. It should create a GL child node and a Report element with Description "Customer List". Add Other Menu Item runs twice on AR. With an empty name, AR keeps its 2 children. With "Debtor Ageing" it gets a third, whose id is debtor_ageing, together with the matching xmlMenu entry. The empty case matters because a blank entry is the easy mistake to make.

The selection test sets trvMenu.SelectedNode to AR and expects lvMenu to hold exactly ar_customer_list and ar_sales_summary, in that order. It then selects the summary, fires click and double-click, and expects one frmRunReport titled "Sales Summary". Run forms are disposed in finally or using blocks so they don't leak into the next test. These edits change xmlMenu in memory; whether they also write to the host data the way the container tests do still needs a look, in case this class needs the same restore.